The ready-state enumeration in the shared plugin base now reports results as plain success or failure. Its old members, such as READY and CLOSEALL_DOCUMENT, are probably gone or no longer the values the common PreInit, PreTest and TestComplete helpers return. The AU3x8405 unit still compares against those old values, so it either fails to build or treats every result as unexpected. It should use the enumeration's current success value for every "continue or stop" check. Its TestComplete cleanup branch should respond to the failure value, so it keeps working with the rest of the plugin units.

AU3x8405 guards every step of its lifecycle the same way. In PreInit, PreTest and TestComplete it calls a helper from My.Component, stores the result in _ReadyState, and compares ReadyState with AssignedUnit.ReadyState.EnuReadyState.READY. Anything else ends the phase with a FinTrace call and returns that state. TestComplete has one extra rule. When CommonTasks returns CLOSEALL_DOCUMENT, it first calls CloseAllFilesInJalralorFolders. It returns the close result if that is not READY, and otherwise returns the original state.

The shared enumeration now uses Ok and Ko. AU3x8911 already compares against EnuReadyState.Ok, and other units are being moved to Ok and Ko as well, so READY and CLOSEALL_DOCUMENT are probably no longer the members I can rely on. This class is one of the remaining places still using the old names. Every "not READY, bail out" test therefore becomes "not Ok, bail out". That keeps the early-return order exactly as it is. PreInit still skips emptying the process folder and saving user parameters. PreTest still stops at the first failing check among CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists. TestComplete still returns before restoring parameters when CloseOtherFiles fails.

The CLOSEALL_DOCUMENT branch needs more thought. No member with that meaning is left, and the nearest is Ko. I could drop the branch and return straight away on any non-Ok state. But then files in the working and process folders would stay open after a failed CommonTasks, which is worse for the user than closing them. AU3x8911 maps its Warning case to Ko and keeps its close-before-return step, so I'll do the same here.

The cost of that mapping is a wider trigger. Before, only one specific state started the close-all; now any Ko from CommonTasks does. I need to confirm that CommonTasks has no failure paths where closing documents would be wrong. One example is a failure the user is expected to fix by hand in the open document. It is also unclear whether the enumeration keeps any value besides Ok and Ko. If it does, such a state would skip the close and return directly, as other non-CLOSEALL states did before. Nested inside the Ko branch, the close result still has to be compared with Ok. Otherwise a successful close would be treated as a failure and returned in place of the original Ko.

Nothing else in this class has to move: the FinTrace calls, the Return statements and the order of the steps stay the same. Several comments still talk about READY and CLOSEALL_DOCUMENT. They read well enough as descriptions of intent, though they could be reworded later to match the new names. The sibling units still need a look to make sure each one maps its old special states in a way that fits its own cleanup logic.

Tests should pin down three things. First, an Ok result from each helper lets the phase continue to the next step. Second, a non-Ok result from any PreInit or PreTest helper returns that same state and stops the later checks from running. Third, in TestComplete, a Ko from CommonTasks calls CloseAllFilesInJalralorFolders once. The test should check that the close state is returned when the close is not Ok, and that the original Ko is returned when the close succeeds. It should also check that the user parameters are not restored on that path.